The Introducer's SetHits call still uses the old animator enum names for easing and end behaviour. The animation API has been renamed across the project, so this code should use the new names to compile and to animate the hit indicator as before.

Right now SetHits fades the current hit sprite to zero and scales it to hitsLargeSize, looping twice with ping-pong. Both calls use EaseMode.easeInQuad and AnimatorEndAct.CallBack, and ScaleFinished is the callback on the scale. Elsewhere the animator enums are being unified: EaseMode variants become names like CubicIn and Linear, and end acts collapse into AnimatorEndAct.Nothing. Those other call sites pass their callbacks through ActionSetting regardless of the end act, so the callback parameter is what matters.

I'll map easeInQuad to CubicIn, the same swap the other call sites make, and CallBack to Nothing. I'll leave the durations, loop count, ping-pong flag and callback alone. ScaleFinished probably checks an AnimatorEvent value. Since other handlers are moving to AnimatorEvent.Ended, it needs a look to confirm it still matches the renamed event. A test should check that the sprite still fades, pulses twice and fires ScaleFinished at the end.